The ZLM week-mode conversion table still refers to the old FirstWeekType member names (JAN_1ST_WEEK, FIRST_THU_WEEK). The first-week setting now goes by different values, and converted ZLM files must get the right first-week value for each of the four week modes.

Right now dictWeekMode maps the four week-mode codes to a pair of RefreshTimingType and FirstWeekType. The layout is simple. Even codes (0, 2) give MONDAY and odd codes (1, 3) give SUNDAY as the refresh timing. Codes 0 and 1 share one first-week value and codes 2 and 3 share another: JAN_1ST_WEEK for the low pair, FIRST_THU_WEEK for the high pair. Nearby converters are also moving to new enum member names, such as FlyingDirectionOptions.Forward/Backward/None, DelimiterType.None and TextShape.Arc. FirstWeekType is probably going through the same reshaping, and the old names no longer fit.

I will keep the table's structure and change only the FirstWeekType side. Codes 0 and 1 map to Sunday, and codes 2 and 3 map to Monday. The RefreshTimingType column stays exactly as it is. I would rather update the table than keep the old names around as aliases, so each setting has a single name. Any other code that still uses JAN_1ST_WEEK or FIRST_THU_WEEK needs a look, including the reverse (export) direction if there is one. A test should convert each code from 0 to 3 and check the exact pair it produces. It should also check that an unknown code is handled the same way as before.